The key-press handlers that react to Enter do it in a roundabout way. On every keystroke they build a throwaway KeyPressEventArgs wrapping the carriage-return character, just to read its KeyChar back and compare it to the incoming key. At least one other handler writes the same check as a raw (char)13. The result is noise in every handler and no single recognisable idiom for "was Enter pressed". The check should compare the pressed character to the Enter character directly, in the same form everywhere. Behaviour must not change: Enter triggers the action and other keys do not.

In this file, textBox1_KeyPress and checkBox1 to checkBox4_KeyPress each start by creating a new KeyPressEventArgs('\r') called enterKey. They then test e.KeyChar == enterKey.KeyChar. The object exists only to hand back the character it was built with, so the comparison is the same as e.KeyChar == '\r'. The difference is a small allocation on every key press and an extra line that hides the intent. The Enter branch stays as it is. In the checkboxes it starts the set*Thread background thread, and in textBox1 it starts the colour-highlight thread.

Three spellings of the same check exist. Besides enterKey, another form keeps a var named press, and textBox9_KeyPress uses (char)13. I choose the literal '\r' over (char)13 because it reads as a character and makes Enter's usual carriage return obvious. I choose it over a shared constant or helper because one character literal in an if is already about as clear as it gets, and a new symbol would add indirection. In checkBox1_KeyPress the existing comment about Enter being the keyboard path for the toggle stays, sitting right above the simplified check. The comment on textBox9 names (char)13, so it needs rewording to say '\r' as well.

There is no edge case. KeyChar just returns the constructor argument, so the condition is true for exactly the same keys as before. Non-Enter characters still fall through with nothing done. Other forms with the same pattern change alongside this one, and I should search the rest of the project for any leftover KeyPressEventArgs('\r') or (char)13 comparisons. A test should send '\r' to each handler and check that its action starts, and send some other character and check that nothing happens. That pins down that behaviour is unchanged.